The player test harness builds the floor pieces UnderLeft and UnderRight as plain tagged objects. Fired balls landing on them are never exercised. Any ball-landing behaviour therefore goes unpinned. I want the harness floors to behave as they do in a scene. I also want a test showing that each landing, on either floor, brings exactly one new aiming ball, including after the fallback wait.

Right now the harness adds UnderLeft and UnderRight through the generic Add helper with only their tags. In a scene a floor piece carries a collider that contacts read, an animation that a victory fall plays, and a wood child whose image a background skin sets. Without those, a collide step against a floor probably does little or fails. So I'm giving each floor its own builder: a GameObject named and tagged with the floor tag, with a Collider and an Animation, and a WoodLeft or WoodRight child. It deliberately holds no Ball. Reusing Add wouldn't attach those components.

The test extends the existing drag-and-show test. It drags, waits, collides ball 0 with UnderLeft, and waits 2.5, past the fallback. It then expects Ball(Clone)[1] shown and [2] none. It repeats with ball 1 on UnderRight, checking [2] shown and [3] none. This pins "exactly one" even if the fallback also fires, and it asserts that no exception is shown.